Gamepad bindings across the menus, the thank-you screen and gameplay each name controller inputs in their own way. Some use InputCommands constants such as XNAGamePadStart, some use GamepadButtons, and some cast GamePadButton values. That makes it unclear which object index each binding targets, and it ties the bindings to identifiers that may not match what the Torque gamepad device reports. I want every gamepad binding to identify buttons, D-pad directions, sticks and triggers through the Torque platform's own gamepad object identifiers. The controls should behave exactly as they do now, with no change to which handlers fire or whether they fire on press or release.

In this file the main menu binds gamepad input in three places. The first binds Start on each of the four player input maps with no handlers. The second binds Start to Select0 through Select3 on release and also maps the right stick horizontally to move index 0. The third, guarded by gamepad being at least 0, binds the D-pad and left-stick directions on Player1ControllerIndex to MoveLeft, MoveRight, MoveUp and MoveDown on press. It binds A to Select on release, binds B, Back and Y to BButton, BackButton and YButton on press, and maps Start as a button move. Every object index here comes from InputCommands constants like XNAGamePadStart or XNAGamePadRStick.

The trouble is consistency. Other files in the project name the same objects through GamepadButtons or GamePadButton casts. An input map only cares about the integer object index that the device reports. If any of those three naming schemes drifts from the indices XGamePadDevice actually uses, a binding quietly targets the wrong object or none at all. Because nothing fails loudly, that is hard to spot. The sensible fix is to take the indices straight from the device that produces them, XGamePadDevice.GamePadObjects in GarageGames.Torque.Platform, cast to int. That means adding that using directive here and in each other file I touch.

I could instead add more constants to InputCommands or keep a small helper mapping table. That only adds another layer that has to stay in sync with the device. The enum on the device class is the source of truth, so I'll reference it directly even though the explicit int casts are a bit noisy.

The mapping needs care in a few spots. XNAGamePadRStick, used with StickAnalogHorizontal, has to become the horizontal axis object, RightThumbX, not some whole-stick identifier. The left-stick directional commands map to LeftThumbLeft, LeftThumbRight, LeftThumbUp and LeftThumbDown. The D-pad directions map to the plain Left, Right, Up and Down members. I should confirm in the enum that those are really D-pad entries and not something else with similar names. Press versus release placement, and the move indices 0 passed to BindMove, stay exactly as they are. I'm keeping the device arguments as they are too. This file passes Player1ControllerIndex or a literal 0–3 rather than a device id looked up with FindDevice. Whether that index matches a device id is a separate question, and I won't change it in this pass.

The same substitution applies elsewhere. That covers the other menu's Start bindings and its stick, D-pad and face-button bindings, the thank-you screen's A and Back accept bindings, and the level input map. In the level map, the LThumb and RThumb axes, the shoulders, the triggers, Back, Start, the face buttons and the D-pad moves all need the matching GamePadObjects members. There may be further bindings I still need to look for so that none of the old identifiers remain.

For verification, a test or manual pass should pin down a few things. Start on each of the four pads should still reach the right SelectN on release. The right stick's horizontal axis should drive move index 0. The D-pad and left stick should both step the menu selection. A should fire Select on release, and B, Back and Y should fire on press. If possible, a check should also confirm that each enum value cast to int matches the object index the gamepad device raises for that physical input.